When the saved switch reports file is corrupt, booting loses every switch record. The game should keep the switches it built by default, such as right_select, and write them back to the reports file. Default timing entries should also be findable by timer name.

At load time, the switch path reads the file, calls switchData.Clear(), and only then deserializes. With a truncated file like "[{", JsonConvert throws after the list is already empty. So the defaults that createSwitch built are gone, and whatever the catch block does next has nothing left to work with. The fix is ordering: deserialize into a local first, and only clear and replace switchData once that succeeds. A throw then leaves the defaults in place. I would rather do that than rebuild the defaults inside the catch, which would duplicate createSwitch. I still need to confirm that the catch writes the current switchData back to disk.

Separately, the timing defaults go into timingData but never reach timingLogDic, so lookups by timerName miss them. I'll index each default log before SaveTimerData runs. A test should boot against a broken reports file and check two things: switchData contains right_select, and the rewritten file includes it.